Three lookup methods in the grading-system service, GetGradingSystem, FindBySchoolAsync and GetGradingSystemByEvent, hold their result in a local named `e`. The name says nothing about the value, and in FindBySchoolAsync the query starts from tracks, so a reader can easily think it holds a Track rather than a GradingSystem. The local should have a descriptive name in all three methods so the code is easier to read and review. Behaviour, signatures and mapped results must stay exactly the same.

In each of the three methods the result of a query goes into `e` and is then passed, with a null-forgiving operator, to Map to produce a GradingSystemModel. GetGradingSystem uses `queryFilter.EntityId ?? Id.Empty` as the key. GetGradingSystemByEvent passes `eventId` straight to FirstAsync. FindBySchoolAsync builds a query over `Of<Track>`, filters on SchoolId and a non-null EducationSystem, orders by Id and projects `t.EducationSystem.GradingSystem`. That last one is where `e` misleads most: the query is written in terms of tracks, but what comes back is a grading system. Nothing is broken. The only problem is that the name makes the code harder to follow.

I'm renaming the local to `gradingSystem` in all three methods so they read the same way. A name like `entity` would still be vague. Inlining the await into the Map call would remove the name altogether, but then the null-forgiving operator sits inside a long expression and the code is harder to step through in a debugger. The name applies only inside each method body and doesn't clash with any field or parameter, so nothing outside the methods changes.

The queries, keys, null handling and mapping stay as they are. I'm not touching the existing comments either. Whether the GetGradingSystemByEvent comment matches the code is a separate question that still needs a look. There is no new behaviour to test, so the existing tests for these three methods should pass without any edits. If coverage is thin, a good test would check that each method still returns the expected GradingSystemModel for a known id or school.